The temperature input placements for the Intel IT86XX boards tag each sensor with a chip model whose name does not match the chip's actual part designation. That part is the IT8686E. The voltage arrangements and the other temperature arrangement classes have the same mismatch. Every placement for this chip should name the IT8686E consistently. This matters because code that matches placements to the chip found on the board, or that shows the chip name, should agree with the real part name. The sensor titles and indices must stay exactly as they are.

Right now each method in this class clears `pTemperatureInputPlacements` when it is non-empty and then adds a fixed set of `TemperatureInputPlacement` entries. The first method adds indices 0 through 5. Its titles are "System 1", "PCH" and "CPU", then "PCIEX16" or "PCIEX16_1" depending on `bPCIEX16One`, then "VRM MOS", then "System 2" or "EC_TEMP1" depending on `bSystemTemperature2`. The second method adds indices 0, 1, 2 and 4 only. Every one of these entries sets `ChipModel = ChipModels.IT8686`.

I want the chip model to use the IT8686E name everywhere. The same placements appear in several sibling temperature arrangement classes, some written with ternaries and some with if/else blocks, and also in the voltage arrangements. I will update all of them together so that no file keeps the old name. If even one is missed, a board would have placements under two different chip models. Then any lookup that filters placements by chip model would probably drop some sensors without warning.

The fix is to refer to `ChipModels.IT8686E` at each place. I am not adding a mapping or alias layer. Having two names for one chip invites exactly that split. The `ChipModels` enum needs to expose `IT8686E`, which may mean renaming the old member or adding a new one. If the old member is simply renamed, every reference has to move in the same change or the build breaks. That is fine here, and it also means the compiler will catch any site I miss. I still need to check whether anything outside these arrangement classes matches on the old name, such as chip detection, serialized settings or UI strings. If a value is persisted as text, stored configurations may need a migration or a compatibility read. I have not confirmed that yet.

For edge cases, the conditional titles must keep their current behaviour for both values of `bPCIEX16One` and `bSystemTemperature2`. The second method must keep skipping index 3 and index 5. The clear-before-fill behaviour does not change. Apart from the chip model name, no title or index changes anywhere.

A test should call each arrangement method with every combination of the two flags. It should then check that every resulting placement has `ChipModel` equal to `ChipModels.IT8686E`. It should also check that the index sets and titles are unchanged. That means {0,1,2,3,4,5} with the right conditional titles for the first method, and {0,1,2,4} for the second. A similar check on the voltage placements, indices 0 to 6, would confirm those files were updated consistently too.